The telegram parser reads lines through one buffer shared by every call, so only one stream can be parsed at a time. Several transports need to parse their streams at once without corrupting each other's lines, so each read must be independent.

Right now ReadLine in TelegramParser clears a static m_Buffer, a List<byte> of capacity 256, and appends every byte except carriage returns. It then decodes the result as ASCII. The doc comment itself warns that callers must parse one stream at a time. Once two transports read concurrently, one call's Clear or Add interleaves with another's, and lines get mixed or truncated. List<byte> is also not thread-safe. I could add a lock or make the buffer thread-static, but a lock serialises readers that may block on ReadByte. Thread-static ties correctness to threading details. A local buffer per call is simplest, and the cost of one small allocation per line is negligible here.

The behaviour has to stay identical otherwise. CR is dropped anywhere in the line, the bytes are ASCII-decoded, and the loop's end conditions are untouched. The comment should be updated to say parsing can now run in parallel. ParseHeader and the other callers should probably get a check for any other shared static state. A test should read two streams in parallel and confirm each yields its own lines intact, with CRs stripped.